In battle mode, the mutators modal lists mutators that battle ignores. The mutators file says battle ignores no weapons, so the modal should show only balance cars. Players should see only mutators that actually apply to the mode they're configuring.

When MutatorModalViewController transitions in, it sets the header, attaches the cell select handler, and assigns gameMode on the list's MutatorDataSource. The list itself is built before the mode is known, though. MutatorDataSource.UpdateData, which clears and refills _mutatorDataList, is private and runs from GameService.OnGameLobbyDataUpdated. So assigning gameMode alone never refilters the cells. The modal keeps showing whatever was built without the mode, which probably includes entries that battle ignores.

I'll make UpdateData public and call it right after setting gameMode on each transition in. That rebuilds the list for the mode without waiting for a lobby update. The filtering itself still needs a look to confirm it reads gameMode. The test drives the battle detail screen, taps _MutatorsButton, and asserts the modal's cells read exactly "mutators.balanceCars.name". It then closes the modal with _closeButton.